When the report info is built in both places in this class model code, the class-mode value is set by passing the BeginClassMode enum members through a general conversion routine. That adds clutter and a needless runtime call for what is just the enum's underlying integer. The code should assign the integer directly and keep the same values sent for preclass and class mode, in line with similar cleanups elsewhere.

In both places where repinfo is filled in, pclassmode is set by checking whether _global.ClassModeType equals Enums.BeginClassMode.Preclass. The chosen member then goes through Convert.ToInt32. For an enum value, that boxes it into an object and converts it at runtime, just to get the underlying number. A plain (int) cast gives the same number at compile time, with no boxing. It also reads as what it is: the enum's numeric code. I'm keeping the ternary instead of casting _global.ClassModeType straight to int. The ternary folds any mode that isn't Preclass into Class, and a direct cast would change that mapping if the enum has other members.

The behaviour must stay the same. Preclass and Class should still produce their enum integers, and any other ClassModeType should still produce the Class value. The same rewrite goes in both spots, the first before the grouping region and the second next to pauthorizever and pnetworktype. That keeps them consistent. Related redundant conversions elsewhere are being tidied alongside this. A test should set ClassModeType to each mode and assert the integer written to pclassmode.